The settings dialog for the AMI 11200 keypad reader does not connect most of its controls to the device's stored configuration. The relay-time dropdown, the option checkboxes (programming lock, door relay, programming mode, acoustic signal, light, error display, keypad module, central mode) and the twenty code rows open empty or unrelated to the device. Changes made in them are not saved. Opening the dialog should show the device's current values, and edits should be written back to its storage, in the same byte layout that the related reader of this family uses.

The dialog's Load routine fills the row combobox from myowner.y_position. It then restores myowner.o_stoarage.Status from puffer and sets resistent back to False. The only handlers it has keep the remark text (tb_bemerkung into myowner.bemerkung) and the position comboboxes. cbox_as already binds byte 1 through its own load_my_address in Load. Nothing reads or writes the relay duration, the flag bits or the code records, so those controls show only their designer defaults and whatever the user picks is lost.

The layout I want matches what the reader of the same family keeps, so I'm copying it instead of inventing a new one. Byte 2 holds the relay time in seconds. Byte 5 bits 0, 5, 6 and 7 are the programming lock, door relay, programming mode and acoustic signal. Byte 6 bits 0, 1, 2 and 7 are the light protocol, error display, keypad module and central mode. The code rows are 8-byte records that start at 32, so row n sits at 32 + (n − 1) * 8. Each record holds a 4-byte code followed by the function and relay byte. Twenty rows end exactly at 192, which is where the next block begins.

For cb_rdauer I build the item list at load time instead of relying on the designer. Index 0 is "deaktiviert" through set_string(791, …), and indices 1 to 255 are "n Sec." entries. That makes SelectedIndex equal to the byte value, and every value from 0 to 255 has an entry, so any stored byte can be selected. Writing back means set_byte(0, 2, SelectedIndex, True). Each checkbox gets a CheckedChanged handler that calls set_bit with the same byte and bit it reads through get_bit. I keep one handler per control rather than one shared handler keyed on the sender, because that fits the style of the file and keeps the bit mapping easy to check against the load code.

For the code rows, the AmiUserControl instances UC_Ami112001 … UC_Ami1120020 probably already know how to display and write a record once they are given an address. I put them in an array and call load_my_address(n, 0, offset, myowner, 4) in a loop. The naming is irregular (…009 followed by …0010), so I list the controls explicitly rather than building the names.

Ordering inside Load matters. All of this has to run before Status is restored from puffer and resistent is cleared. Setting Checked and SelectedIndex fires the change handlers, and those handlers call set_bit or set_byte. While the storage is still in its protected loading state, those echo writes probably don't mark the device as modified. I should confirm that set_byte with the True flag behaves the same way under that state. If the stored relay byte were out of range the combobox would throw, but 256 entries cover the whole byte range.

A test should open the dialog on storage with known bytes 2, 5 and 6 and a known record at offset 32 + 19 * 8. It should check that the dropdown index, each checkbox and the last code row reflect those bytes. Toggling each checkbox should flip exactly its bit and leave the other bits alone. Picking "deaktiviert" should write 0. Loading the dialog alone should not leave the device marked as changed.